The tab control library doesn't build. This file still holds older copies of TabPageCollection, TabItem and TabItemCollection, and these clash with the copies in their own files. The appearance enum also lacks the flat and button-style values that other code expects. It should compile, with one definition of each class and the extra appearance styles available.

Right now this file defines the appearance enum, ending at NoDockLines, and a drawing-state enum. After them come full regions for TabPageCollection and, probably, TabItem and TabItemCollection. Those same classes also live in TabPageCollection.cs, TabItem.cs and TabItemCollection.cs, and those are the copies meant to be built. Two definitions of one type in the same namespace break the build. I could delete the old regions outright. Instead I'll wrap them in an `#if OLDER_TAB_CLASSES` block that is never defined, with a comment saying which files hold the live copies. That keeps the old code around to compare against without compiling it.

Other code probably uses appearance values beyond NoDockLines, so I'm adding Flat, Buttons, PopupButtons and FlatButtons after it. Adding them at the end keeps the existing values' numeric positions. Alongside this, DrawInfo gets constructors that take a rectangle alone, or a rectangle plus a MenuCmd, a MenuCmd and separator, or a TabItem. Any switch statements over the appearance enum still need a look for the new members. A test should confirm the project builds and that each new appearance value can be selected.